The main menu code in MainMenuManager carries noise that makes it harder to read. The resolution list setup has a redundant cast, and MoveMenu declares variables and assigns them on separate lines. This should be tidied without changing how the menu behaves.

In the resolution setup, Screen.resolutions is cast with "as Resolution[]". That property already returns an array of Resolution, so the cast does nothing and only suggests a type mismatch that doesn't exist. Dropping it leaves resol_try, the length of resolutions, and the loop that follows untouched.

In MoveMenu, selectedButton is first set to null and then immediately overwritten with eventData.selectedObject.name. incr is declared and then zeroed on the next line. I'll fold each into a single declaration with its initializer. The Left/Right checks that set incr to -1 or 1 stay as they are, and so does the default of 0. If selectedObject is null, the code still dereferences it, exactly as before, so this edit doesn't change that case. No other code has to change. A quick check that horizontal navigation still steps options left and right, and that the resolution list fills the same way, is enough.